Devices connected through the CDI interface are never recognised, and it looks like no device models load from the embedded resources at all. The XML device models built into the application should load, and any protocol listed in the identification mapping, not only mobile network, should be matched to its device model the same way. Without this, the right model never opens for these devices.

The resource loop skips every manifest resource whose name does not contain the literal "xml})". A manifest resource name probably never contains that text, so the XML device models are probably never read. I want to keep exactly the XML resources, so I'll test for names ending in ".xml". That test is case-sensitive, so a resource ending in ".XML" would still be skipped; I should check how the model files are named. In FindDeviceModel, the four-value branch is tied to "MobileNetwork" twice: once in the condition and once in the Find on DeviceModelMappings. The CDI interface will now report its Type under "DeviceType", and that Type is the protocol name in the mapping.

Adding another hard-coded branch per protocol would copy the same matching code. Instead I'll enter the branch whenever DeviceModelMappings has an entry whose Protocol equals IdentificationInfos["DeviceType"], and look up that entry. The Exists check means the Find that follows returns an entry. The values are compared as strings, so the interface has to send ModuleId and DeviceRevision as plain decimal, which its new code does. The interface must also use the key names this method reads, and the mapping needs an entry for the CDI protocol. Tests should cover four things: the XML models load; a CDI identification matches its model; MobileNetwork still matches as before; and a DeviceType that is not in the mapping does not take this branch.